The touch-controls script is hard to follow because several local names and comments say the wrong thing. Variables that hold layer indices are called "bits". The touch phase is called a touch. An always-true flag compared against arrow visibility has a name that suggests loop control. One comment claims every state lasts a single frame. Another gives a wrong reason for the 3.5 grid offset. I want the names and comments to describe what the code actually does, with gameplay left exactly as it is, so the next person touching the block-moving logic isn't misled.

In Update, a local boolean named shouldWhileBreak is set to true and never changed. Its only use is in the four arrow checks, where each arrow's activeSelf is compared against it. The name suggests it controls breaking out of a while loop, and nothing in this method does that. I'll rename it to lookFor, which reads as the visibility state being looked for. Replacing the comparisons with plain activeSelf would work too. I'd rather keep the expressions identical so the rename can't change how the arrows are evaluated.

In the touch branch, the value from Input.GetTouch(0).phase is stored in a variable called touch, even though it is a TouchPhase and the switch branches on phases. It becomes touchPhase. The three values from LayerMask.NameToLayer are layer indices, yet they are named layerBit, cubeBit and tutorialBit. The existing comment says that shifting each index builds the mask, so calling the indices "bits" contradicts it. I'll name them moveableObjectsLayer, cubeLayer and tutorialLayer. The combined layerBitMask keeps its name, because it really is a mask. The same index-versus-mask confusion exists elsewhere. FloorOrObjectState stores a layer index in cubeLayerMask, and ControlsStateMachineScript's IdentifyBlockScriptThatWasClickedOn(int) takes a parameter called layer that is passed straight to Physics.Raycast as a mask. I'll rename those too so the vocabulary matches across the control scripts.

Two comments in the state switch are wrong. The first says each state runs for one frame. In fact only the Enter state does its setup once and hands over, while the Update state keeps running until the finger lifts. I'll narrow the comment to say that. The second explains the −3.5f offset as the player's grid position being 0.5 more than the block's. That doesn't match the worked example right above it, where grid (5,2) becomes (1.5, 1, −1.5). The offset converts a grid cell into a world position on a board centred on the origin, and the comment should say so.

While reading the neighbouring code, I found that TouchObjectState builds a BlockScript and a Vector3 called scale, and the lines that follow don't appear to use either of them. I'll check for any later use before deleting them. Other one-letter or generic local names in FloorOrObjectState, PathfindingScript, FabricatorScript and the screen-point helper in ControlsStateMachineScript get descriptive names in the same pass. The same goes for the related comment and doc text. One example is PathfindingScript's bs2, which holds whatever occupies the linked switch's cell.

One edge case I'm not touching is NameToLayer returning −1 for a missing layer name, which would feed a negative shift into the mask. That behaviour is the same before and after this work and deserves its own look. This pass is meant to be purely cosmetic. Every renamed local has to be replaced at each of its uses within its scope. Missing one would either fail to compile or, worse, bind to some other name still in scope. I'll build after each file to catch that.

Since behaviour shouldn't change, the useful test is an equivalence check. With the project's layers, layerBitMask and the FloorOrObjectState bitMask should have the same values as before. The four arrow-active booleans should give the same results for every combination of null and inactive arrows. Dragging a block in each direction on a device or in the editor should move it exactly as it did before.